When an existing sales invoice is edited and its main (billing) type is changed, saving adds it again as a new header row instead of updating the one it has. The edited invoice should keep its own row and still take a number from the new type's series.

Today the save path treats "no id in txtid" and "main type changed" the same way. In both cases it calls vm.sales_tran_main_tbl.Add(salesmain.sales_main) and advances sales_tran_no and the per-type billing counter. For a new invoice that is right. For an edit, the entity already has a key, so adding it again probably gives a duplicate header, or a conflict on save. The line items are probably then tied to the wrong master. The comment says outright that edits changing the type "take the insert path".

I want to keep the numbering behaviour, since changing the type should still use up a number from the new series. I only want to make the Add depend on whether the entity is new. Checking salesmain.sales_main.id == 0 is the most direct test of "not yet persisted". Checking txtid.Text would duplicate the outer condition's intent and break if the two ever drift apart.

The wholesale and wcash save paths have the same pattern, so they need the same guard. A test should edit an invoice, change its type, and save. It should then check four things: the header row count does not grow, the id is unchanged, the invoice carries the new series number, and both counters go up by one.